The application fails at startup if the geocoder or router module cannot be loaded, even though most work does not need them. The app should start without them, leave the corresponding API unavailable (null), and record why in the startup log. Startup also ignores the configured start action. It should open the last used project, open the configured start project, show the start dialog, or create an unsaved project, depending on the setting. Finally, bookmarks stored in a project are not brought back when that project is opened. Opening a project should restore them.

Right now the constructor loads the geocoder and router APIs through LoadByName and casts the results straight into _GeocoderApi and _RouterApi. If either assembly is missing or its constructor throws, the exception escapes and the whole application fails to come up. Those two modules are extras, so a missing one should not be fatal. The backend is different: it is still loaded through LoadByName with no guard, and I will keep it that way because nothing works without it.

I will add a small LoadOptional helper. It calls LoadByName with the same assembly and type names and passes this, as today. It catches any exception, writes a message plus the exception to StartupLog, and returns null. I would rather have one helper than two try/catch blocks inline at the call sites, and it keeps the backend path visibly strict. Callers then have to tolerate a null _GeocoderApi or _RouterApi. I still need to check the property users and anything the GUI or plug-ins do with these APIs for null handling.

The ApplicationStartAction setting exists with OpenLastUsedProject, OpenApplicationStartProject, ShowStartDialog, CreateUnsavedProject and Nothing, but startup apparently never acts on it. I will run the action right after _Gui.Show(), so any dialog or project opens over a visible main window. OpenLastUsedProject opens RecentProjects[0], only when the list is non-empty and the file exists. OpenApplicationStartProject needs a non-empty path that exists. ShowStartDialog calls _Gui.ShowAppStartDialog, and CreateUnsavedProject calls _Gui.CreateEmptyProject(null). Nothing falls through the switch and does nothing. If a stale path is stored, the app should start quietly with no project rather than show an error. The enum also gets alias names mapped to the same values, and the switch has to cover those correctly. Because they share values, the existing cases handle them without extra code.

When a project is opened, the Project is built and refreshed, then ProjectLoaded fires. Its bookmarks are never read back. I will call _Project.LoadBookmarksFromProject() after Refresh and before ProjectLoaded is raised, so listeners such as the GUI's tool state update already see the bookmarks.

Tests should pin down several things. A missing router or geocoder assembly leaves the property null and writes a log entry instead of throwing. Each start action does its expected thing. OpenLastUsedProject with an empty list or a deleted file does nothing. An empty or missing ApplicationStartProject does nothing. Bookmarks saved in a project are available once ProjectLoaded fires.